The zone-label grid column, and the other DataGrid label columns, name their colours with the partial qualifier Drawing.Color. That stops compiling once the project has its own Drawing namespace, which it now needs to group drawing helpers such as DXF file export. Every column class should build cleanly alongside that namespace. Each label and row must still paint exactly the colours it does today.

Today the zone-label column's Paint runs a Select Case on the cell text. "A", "AU" and "AL" share a pink, B through J each get their own ARGB colour, and anything else falls to Gray. That includes an empty cell or a label with surrounding spaces. Only then is the base Paint called. Every one of these assignments is written as Drawing.Color, which works only because the compiler resolves the bare Drawing through an imported System. Once the project declares a namespace called Drawing, VB name lookup finds the project's own namespace first. Drawing.Color then points at a type that does not exist there.

I could rename the new namespace, but Drawing is the natural home for the export code. I could spell out System.Drawing.Color everywhere, but that is noisy. The new DXF file already imports System.Drawing and uses plain Color, so I use plain Color here too. That depends on System.Drawing being in scope for this file, probably through a project-level import. I still need to confirm that, and add an Imports line if it is missing.

The same edit applies to the duo-zone column, where a cell holding "D" in any row is checked before the row-based colours. It also applies to the Gray and Black defaults and the BackColor and ForeColor property types on the pressure and double label columns. I also need to search the whole project for any other Drawing.-qualified names, such as Point or Font, that would break the same way. A test should render each label A to J, a blank cell and a padded label, and check that the ARGB values are unchanged. It should also confirm the project builds with the new namespace present.